The "+N" reward amount shown in the community event's bottom scene is forced through a narrowing integer cast before it is formatted. Large reward counts could then display wrongly. The label should show the reward count exactly as the leaderboard reward config reports it.

In the community event screen, the text element tagged 16064 is filled with "+%s". The value comes from leaderboardRewardConfig.GetRewardItemCount(), explicitly cast to int, then passed through SCUtilities.GetThousandsSeparatedStringFromInt. The explicit cast means the getter's return type is probably wider than int, or at least different. It silently truncates, so an out-of-range count would print a wrong or negative number. An explicit cast also hides type mismatches: the compiler would not complain if the getter's type drifted to another numeric type.

I want the getter and the formatter to agree on one type, so the value goes straight through with no cast. That needs changes elsewhere: either GetRewardItemCount returns a type the formatter takes directly, or the formatter gets an overload for the wider type. Other callers of both methods still need a look for similar casts. A test should check that a large count formats with thousands separators and keeps its sign. It should also cover zero.